The pending-customer edit screen's view model no longer builds against the code around it. It reads the RCA flag through an accessor that is unclear, and it calls validate and save methods on its header, brands and photos sections by names those sections no longer use. There is also a behaviour bug: after the user picks a customer from the order flow, the tap lock is never released, so the screen stops responding to taps. The screen should compile, validate and save the pending customer exactly as before, and taps should work again after an order customer is picked.

Right now the constructor shows the order button only when `TerminalParams.Instance.getBoolean(A.K.IS_RCA(), false)` is true. That key accessor is unclear and does not match how other parameters are read from `TerminalParams`. Those are looked up by string constants declared on the class itself. `Salvar()` runs in a fixed order. It validates `Capa`, then `Marcas` if it is visible, keeping the checked brand IDs. Then it validates `Fotos` against those IDs if it is visible. Finally it saves all three under `Capa.CLIENTEPND_ID`. It calls `Validar`/`Salvar` on every section, but the section view models now expose `ValidCampos`, `ValidarMarcasAsync`/`GravarMarcasAsync` and `Validate`/`Save`. So the fix is to point each call at the matching method and keep the order, the visibility checks and the early `return false` paths unchanged.

For the RCA check I will add an `IS_RCA` constant next to the other `VALIDA_CLI_*` keys in `TerminalParams` and read it by that name. The alternative would be to keep some indirect accessor, but that would leave this flag as the only one read differently from its neighbours. The default stays `false`, so terminals without the parameter still hide the button.

In the order command, the customer-picked branch stores the pending customer's data on `A.S.Instance`. Only the `else` branch shows the alert and calls `ReleaseTapLock()`. So once a customer is picked, the lock stays taken and further taps are ignored. I will move `ReleaseTapLock()` below the if/else so it runs on both paths, and reword the comment to match. A test should check three things. First, the lock is free again after both the picked and the not-picked results. Second, `Salvar()` returns false and skips saving when any visible section fails validation. Third, hidden sections are neither validated nor given brand IDs.